When a join request to a guild is withdrawn on the server, it stays in the guild's request list after the members page is opened again. This happens when no requests remain. The list should match the server every time it reloads. Otherwise officers see requests that no longer exist.

The loader that fills m_guildRequest deserializes the server result. It calls Clear() only inside the result.Count > 0 branch. When the server returns an empty list, the old entries are never cleared, so the last request lingers. The same pattern appears in the two places that fill m_myRequest, so the player's own pending requests have the same flaw. I move the Clear() above the count check in all three loaders. I could instead add an else branch or clear the list at the call site. Clearing once before the branch is simpler and keeps each loader self-contained. Entries filtered out by IsGuildMemberExist are unaffected.

The test should add one GuildRequest on the server and open the members page, then expect exactly one entry. Then it empties the server table, reopens the page and expects the list to be empty, with no errors logged. While I'm in this file, I also plan to hide the request blocker on the claim-reward failure path. On the loadGuildData failure path I'll show the error and hide the blocker.